The import handlers cannot reach a signal's basic members without casting first. Getting to `Parent`, `Name`, `SignalKey`, `SignalType` or `ArrayIndex` means casting to `IParamObject`, `INamedObject`, `IImportedSignal` or `IArraySignal`, often with the full namespace written out. This makes the XCP, CAN and DLT matching logic hard to read and review. It also hides mistakes until a cast fails at runtime. These members should be usable directly on the typed signal, DAQ list and message variables, and the compiler should check them. Import, matching and removal must behave exactly as they do today.

The handler compares imported XCP signals with signals already in the model. Each time, it casts before it can reach anything. It goes through `CALVETIX.Shared.Model.IParamObject` to get `Parent` and `Parent.Parent`, the protocol that decides whether the families match. It goes through `INamedObject` to get `Name` for DAQ list lookup and signal-name matching. It goes through `IImportedSignal` for `SignalKey` and `SignalType`, and through `IArraySignal` for `ArrayIndex`. The code already knows the variables are `IXcpSignal`, DAQ lists and similar types, so each cast only climbs to a base interface the value already has. The same pattern appears in the CAN database handler and in the DLT handler, including the string settings copied through `IVariableSizedSignalDefinition`.

The casts are probably there because these members were not reachable, or were ambiguous, through the specific signal interfaces. A second possibility is that `Parent` was typed too loosely to give back something with a `Name`. Once the interfaces inherit, or re-expose, these members with usable types, the casts are just noise. I still need to check the interface declarations to confirm that `IXcpSignal`, `ICanDBSignal`, `IDltSignal` and the DAQ list type each expose the members the handlers now read directly. I also need to confirm that `Parent` resolves to a type that has `Name` and its own `Parent`.

One option is a set of extension helpers, for example a helper that returns a signal's parent name. That would leave the type hierarchy as unclear as it is now. It would also spread a second style through the handlers. Using the members directly makes the call sites read as the domain logic they are. It also lets the compiler catch the cases where a cast was actually hiding a type mismatch. I am keeping the cast where it carries meaning. Examples are `(IXcpDaqList)sig.Parent` and `(IXcpCalibrationPage)sig.Parent` before `RemoveSignal`, and `(IFlexRayFrame)signal.Parent` for `BaseCycle` and `CycleRepetition`. In those places the code narrows to a specific parent type on purpose.

Behaviour has to stay the same, and several spots need care.

- The `as` tests on `Parent` still return null for unrelated parents. A signal that is neither under a DAQ list nor a calibration page is still skipped.
- The CAN FD check still runs before the CAN check, and the Ixxat FlexRay check before the TCP check.
- `value.Remove(sig)` and `multidimensionalSignalList.Add(xSignal)` now rely on the collection's element type accepting the signal type without a cast. If the element types differ, overload resolution could change, so the declared list types need a look.
- In the CAN handler, `foundSignal as ICanDBSignal` becomes a plain assignment. That is only safe if `foundSignal` is already declared as that type. Otherwise the null guard on `canDbSignal?.DataFilters` would behave differently.

Alongside this file, the array-signal merge handler, the CAN DB matching handler and the DLT handler get the same cleanup. The signal interfaces in the shared model probably need adjusting so all of this compiles.

Tests should pin down behaviour, not syntax. Two array-split cases need checks:
- With `splitArray` false, only elements with `ArrayIndex > 0` are collected.
With `splitArray` null, every element with a non-negative index is collected.

With `removeUnselectedSignals` set, measurement signals leave their DAQ list and other signals leave their calibration page. An old signal counts only when its protocol family matches the new one, and an old array element above index 0 sets `isArraySignal`. The FlexRay base-cycle and cycle-repetition comparisons apply only when the parent is an `IFlexRayFrame`. The name lookup first tries the `Name + "["` and `SignalKey + "["` prefixes for arrays, then falls back to exact `Name` or `SignalKey` equality.